Dragging with the mouse held down keeps turning the character even when the mouse stops moving. The rotation should follow only how far the mouse moves between frames, so the character stops turning once the mouse is still during a drag.

In RotateCharacter, m_LastMousePosition is set only on the frame where GetMouseButtonDown(0) fires. For the rest of the drag it keeps the press-point value, so m_DeltaPosition is the total offset from the press point. CharacterRotate applies that offset again on every frame the button is held. A held, still mouse away from the press point therefore keeps spinning the character. The fix is to store the current world position as the last position after each delta is computed. That makes the delta frame-to-frame, and the press-frame reset still gives a zero delta on the first frame. I'm keeping the per-frame CharacterRotate call rather than switching to an absolute rotation based on the press offset. A relative per-frame turn is the behaviour I want.

In the existing test, the press frame leaves the rotation at identity, and the move right turns the character into the 180–359.9 range. I'll add a second frame with the mouse unchanged and assert the y angle equals the previous turned value. That pins down the stop-when-still behaviour, ahead of the existing check after the collider is deactivated. I'll also update the comments in both files.